The lobby's Boss mode cannot be exercised in our engine-hosted tests today. Choosing it from the stage select button does not give a usable boss raid popup: its title, raid count, time, grade rows, rewards and point digits are not built. No boss raid stage exists to enter, and the lobby's preview has nowhere to send projectiles. I want the daily boss raid to be playable end to end in tests. That means opening the popup, starting a raid, fighting on the boss stage, and reaching the result with its grade and reward, so the raid count, daily reset and grading can be covered.

The scene setup here builds the game's shared pieces. It creates the property store UI, calls LobbyPopups and then JewelShopView on its own, wires the chain UI, the AI groups, the unit prefabs and the stage prefabs. StagePrefabs loops stages 1 to 8. For each it loads "prefabs/Stage/Stage" plus the number, sets the map type from the index, names two nodes with _1 and _2, and gives each node a phase. The projectile state, a Direction MoveAction named ProjectileMove that flies along Vector3.up at the weapon's MoveSpeed for 10 seconds, is built inline only inside the game's AI group setup.

Boss mode needs three things this file does not supply. First, BossRaidPopup has nothing attached: no text meshes for title, raid count, close, raid time, reward grade and description; no grade rows; no digit sprites. The popup's code will touch these as soon as it opens. Second, the raid plays on a stage group named BossRaid1, and only Stage1 to Stage8 are prepared. Third, the lobby's StateManager, which is built in another file, has only a CharacterMove group. Projectiles fired in the lobby's preview probably find no ProjectileMove state.

For the popup I am adding BossRaidView alongside the other popup views. It fills each of the gradeMark slots with a GradeMark: point text, the Selected marker object, the jewel and two item count texts, and two item sprites, all looked up under a "Grade" plus index row. It then adds six "Digit" parts to numSpriteList. The prefab object is probably shared across setups, and numSpriteList is appended to rather than replaced, so the view returns early if gradeMark[0] is already set. That keeps a second setup from doubling the digits. I am also moving the JewelShopView call out of this root setup and into the lobby popups list next to BossRaidView, so all popup views are built in one place.

For the stage I could copy the loop body for one more name. Instead I am pulling it into StagePrefab(name, map). The loop then passes "Stage" plus the number with its map index, and a final call adds BossRaid1 on eMapType.SpaceMap. The node names become BossRaid1_1 and BossRaid1_2 and get the same drop tables, enemy index and phases as the numbered stages. That is enough for the raid to spawn enemies and finish. For projectiles I am extracting the inline block into ProjectileAi(manager) rather than duplicating it. The game's AI groups call it where the block used to be, and the lobby's StateManager calls it too. The state's settings stay as they are.

A few edge cases are worth covering. The early return covers repeated setup. Using one helper for the stage prefabs means BossRaid1 cannot drift from the regular stages' node naming, which StageManager probably relies on. The lobby's call to ProjectileAi goes before its StateManager component is added, matching the order the game side uses.

A test should open the popup with 0 and with 2 raids played and check that the count text reads played out of 3 and Continue is shown. It should start through the item shop and see an enemy, the count go up by one, isBossRaid set, and the current group named BossRaid1. At the result it should check that points are earned, the grade is S, and the reward popup appears only once the third raid is done. A capped day should show only the retry and leave the count at 3, and a last connect dated yesterday should reset the count to 0.